When loading the Git LFS attributes for a repository fails, the settings view still comes up with an empty list. If the user then edits it and saves, the save writes that nearly empty list back and wipes out the repository's real LFS attributes. After a failed load, saving should not overwrite the existing attributes.

Right now UpdateView catches any exception from GitClient.LoadGitLfsAttributeEntries, logs a warning, and carries on with an empty sequence. The view model then clears NewAttributeFilePattern, resets hasBeenModified and refills LfsAttributes from that empty result, so the UI looks like a repository with no LFS attributes. SaveSettings only checks hasBeenModified. Once the user adds or removes anything, it calls SaveGitLfsAttributes with a list that never held the real contents, and the file gets clobbered.

I'll have the Catch set a flag in a local variable that belongs to this one load. Inside the Do I copy it into a field, loadFailed, next to where hasBeenModified is reset, so every successful reload clears it again. SaveSettings then skips the write when loadFailed is set. I'd rather keep the empty-list fallback than rethrow, because the view should still open. A test should make the load throw, modify the list, save, and check that SaveGitLfsAttributes is never called. It should then reload successfully and check that saving works again.